When a test ends in error (not ok), the Zalla VO set-output action drives every channel of the selected node to the same level as a passed clip: Low, or High when the output is inverted. A test in error is a failure, so operators and downstream equipment see a "pass" signal for a failed test. The outputs for a test in error should instead match a failed clip: High on a normal channel and Low on an inverted one. An end-to-end test should guard this.

In ActionSetOutput, the loop over selectedNode.Channels has a branch for test.Status == TestStatus.Error. That branch adds a ChannelInfo with ChannelState.High when InvertOutput is set and Low otherwise, then skips the rest of the per-channel handling. Its comment says this deliberately copies the passed-clip level. That is the bug. A test in error means not ok, so it should signal the same way a failed clip does. The fix is to swap the two states in that ternary, so inverted gives Low and non-inverted gives High, and to reword the comment to say "failed clip". The rest of the branch stays as it is: the channel number, the IsInput flag passed twice, and the continue. I only invert the mapping instead of sending error results through the clip-result path, because the error branch runs before any clip evaluation and a test in error probably has no clip result to evaluate.

The regression test belongs in EventingTests and goes through the real stack. It starts a PcanGateway.Gateway on free ports with node 4711 and configures a ZallaVo instance whose node has two channels: channel 0 not inverted, channel 1 inverted. It adds a set-output configuration and links a Cliptest TestChanged configuration (TestStatus.All, no delay) to that set-output configuration. Then it raises HandleTestChanged with a ClipTest whose status is Error.

One edge case is timing. Writes to a node the gateway doesn't know yet are dropped, so the test repeats the event every 200 ms until either output on node 4711 becomes nonzero, for at most 5 s. After that it asserts that Outputs[0] equals ChannelState.High and Outputs[1] equals ChannelState.Low. That pins down both the normal and the inverted mapping in one run.